The macro recorder UI code has several misspelled or unclear identifiers that make it harder to read and search. In this file, the static cursor helper field is named with a typo ("Uitl") and an inconsistent capital after the "m_" prefix, and the keyword-prompt helper takes a parameter spelled "defKeywrod". Related UI classes have similar problems, such as a method spelled "Marco" instead of "Macro" and vague local names. Please correct these names so the code reads cleanly and is searchable, without changing any behaviour of recording, playback, cursor handling or keyword prompting.

In this file a static AcadCursorBitmapUtil instance is held in a field called m_CursorSetUitl. It is used to set and clear the supplemental cursor bitmap. The playback cursor path sets the bitmap and an offset of (8, -29). The recording path does the same with the recording icon. The stop paths set the bitmap to null. Separately, PromptForKeywords takes a defKeywrod parameter. It assigns that parameter to pKeys.Keywords.Default and also returns it as the fallback result. None of this is broken at runtime. The names are just misspelled: "Uitl" for "Util", and "Keywrod" for "Keyword". The field also breaks the lowercase-after-prefix convention that its neighbours follow, such as m_recordingCursor and m_playingbackCursor.

I'll rename the field to m_cursorSetUtil and the parameter to defKeyword. The field is private static, so every reference to it is inside this class. The parameter is local to one method, so the rename is contained. I'm choosing a plain rename over something larger, such as wrapping the cursor calls in a helper or changing the cursor logic. The goal is readability with zero behavioural change, and restructuring would blur that. I'm also keeping the name close to the old one ("cursorSetUtil") rather than inventing a new concept. That way anyone grepping for the old usage can still follow it.

The same cleanup belongs in the sibling UI classes. Several ribbon item handlers use a local named doc1 for the MdiActiveDocument. activeDoc says what it is, so I'll use that. In the macro list class, a local called macroRemoved is used in the Modified branch, where nothing is removed. It actually holds the macro looked up from SelectedMacro, so selectedMacro fits. The method ActivateDefaultMarco is internal, not private. I need to rename its declaration and every call site, and check the rest of the project for any other callers before renaming. A missed caller would show up as a compile error rather than a silent bug, which makes this safe to do mechanically.

The edge cases are about completeness, not logic. Every use of m_cursorSetUtil in the playback, recording and both stop paths must switch over, or the build fails. In PromptForKeywords, both the Default assignment and the final return must use the renamed parameter. A leftover reference would not compile, so it would not quietly misbehave. If PromptForKeywords is ever called with a named argument, that call site would break. It is private, so only this class needs a check. String literals such as "'_ACTUSERINPUT\n" and the cursor offsets stay exactly as they are.

There is no new behaviour to test. The useful check is that the project compiles and existing behaviour holds. Starting a recording should still show the recording cursor at the same offset. Playback should still show the playback cursor. Stopping should still clear it. The keyword prompt should still default to, and on fallback return, the caller's default keyword. Selecting the first macro when the list has no selection should still work through the renamed ActivateDefaultMacro.